The test helper that subscribes to an event for a runtime type in HostTests is hard to read and fragile. It hand-builds an expression tree and finds AddListener by name and by its count of generic arguments. I want the same subscription behaviour written as plain, readable code, so the host tests stay easy to maintain.

The Listen helper gets its method by scanning EventDispatcher.GetMethods() for the first method named "AddListener" with one generic argument, then closes it over the runtime type. It builds an Action<T> from System.Linq.Expressions that converts the argument to object and calls List<object>.Add on the captured list. It compiles that delegate and invokes AddListener through reflection. This works, but it is dense and hard to follow. It also breaks quietly if another single-generic AddListener overload appears, because First picks whichever comes first.

Only the step from runtime Type to T needs reflection. So I plan to add a private static generic Listen<T>(string, List<object>) that calls EventDispatcher.AddListener<T> directly with a lambda that adds to got. The non-generic Listen then finds that overload with GetMethod, using BindingFlags.NonPublic | BindingFlags.Static and the exact parameter types. This avoids any ambiguity with itself, since it takes three parameters. It also lets the compiler choose the AddListener overload. Callers and behaviour should stay the same. The existing tests that use Listen should still pass and are probably enough to cover it.